An event sent over RabbitMQ does not arrive intact. The consumer gets a fresh EventId and a new local-time EventCreationDate instead of the values the sender stamped. Consumers need the original id and creation time to correlate, de-duplicate and order events, so these must survive the trip through the broker.

Right now IntegrationEvent sets EventId and EventCreationDate in its parameterless constructor and exposes both as get-only properties. The serializer can construct the object, but it has nowhere to write the incoming values. The constructor's fresh id and DateTime.Now therefore overwrite what was sent, and the doc comment even says this happens on deserialization too. Making both properties init keeps them immutable after construction while letting the deserializer assign the values from the message. I want to keep the constructor defaults, so a newly created event still gets its own id and date. I'll update the doc comment to match.

Derived events probably shape deserialization as well. One case is an event with only a params constructor, a nullable LocalDate and an interface-typed member. Whether the bus serializer handles those still needs a look. A test should publish such an event through the real RabbitMQ bus. Publishing should be retried until the worker's queue is bound, since messages sent earlier are lost. The test should then assert that the payload fields, EventId and EventCreationDate all come back equal to what was sent.